Several CSV readers each carry their own private copy of the same routine. It turns a separator-delimited cell into a list of integers. The copies are identical, so any fix or change to how these cells are parsed has to be made in several places. Keep one shared implementation, and have the enemy, chest and card-shop readers all use it, with no change in parsing behaviour.

Right now the enemy data reader has its own private static Getdata. It trims the input, returns an empty list if nothing is left, splits on SPLIT_AT with Regex.Split, and runs int.TryParse on each part. A part that fails to parse becomes 0 rather than being dropped. The chest reader and the card-in-shop reader contain the same method word for word, and so does CSVReaderEnemyInChestShopData. The duplication is the whole problem. I'm keeping the existing copy in CSVReaderEnemyInChestShopData, making it public, and deleting the others. That is less churn than adding a new utility class. The catch is that the surviving copy relies on that class's SPLIT_AT. I should confirm it matches the SPLIT_AT in the other readers, otherwise the skill and card lists would split differently.

In this file, skill and levelUpgradeSkill (values[11] and values[12]) now call CSVReaderEnemyInChestShopData.Getdata. The chest and card-shop readers are updated the same way. Once the local Getdata is gone, the Regex using may still be needed for other splits here. A test should pin the current behaviour on all three readers: an empty or whitespace-only cell gives an empty list, a non-numeric part gives 0, and a multi-value skill cell gives its values in order.